The paragraph shadow copy plugin still declares its mapped properties with the old property-type names, such as STRING and BOOL. Other plugins are being moved onto the Type-prefixed naming of NGProperty.PropertyTypes, so this one needs to follow. The source UID in particular should be declared as a UID rather than a plain string, so the property metadata matches what it actually holds.

The shadow copy class maps four properties into the "paragraphshadowcopy" domain. SourceUID is typed STRING, and SyncCaption, SyncAdvanced and SyncVisibility are typed BOOL. The related plugin files use a mix of spellings: IFrame uses STRING, TEXT, INT and BOOL, Sitemap uses String, Text and Bool, and Kaleidoscope uses String, UID, Xml, Integer and Boolean. All of them are being moved to TypeString, TypeText, TypeInt, TypeBool and TypeUID. The old names in this file are probably meant to go away, so it has to use the new ones to keep compiling and to stay consistent.

For the bools the mapping is a straight rename to TypeBool. For SourceUID I could choose TypeString, which would keep the current semantics, or TypeUID. Sitemap's mapparentuid and Kaleidoscope's itemsparentuid both use TypeUID, and this field also holds a paragraph UID, so TypeUID fits. I still need to check how the mapper handles TypeUID compared with a string type. That includes whether existing stored values, such as an empty string, load back unchanged. A test should round-trip a saved shadow copy and confirm that SourceUID and the three flags keep their values.